In FmtTime in HTRUtils, the local that holds the whole-second count of the time value is named "minutos", but it holds seconds, not minutes. That misleads anyone reading how the minutes:seconds.hundredths string is built. The name should say what the value is, and the formatted output must not change.

FmtTime floors the float time into an integer and uses it three ways: it takes the fraction times 100 as hundredths, takes it modulo 60 as seconds, and divides it by 60 as minutes. Because the integer is called minutos, the code reads as dividing minutes by 60, which looks wrong even though the math is right. I'll rename it totalSegundos. This is a pure rename: the padding logic, the string layout and the behavior all stay the same. I won't touch the formula, or the truncation of hundredths by flooring.

TrackLoad.formata does the same computation with the same misleading name, so I'll rename it there too for consistency. The other variable renames in this pass are independent cleanups. A test should pin the output for a few inputs, such as values under ten seconds and values past a minute, and show it is unchanged.